The scripted host that drives the game scene can only push the stick, walk to things and poke the analytics panel. It cannot put fingers on the screen, so the camera swipe and the full map's pan and zoom go untested. It cannot raise the level lose and win events either. Its report of an object shows only texts, sliders and playing audio, which says nothing about health bars, button icons, the map camera's zoom, enemy and pupil states or seats. Scripts need "drag dx dy seconds", "pinch d seconds" and "level lose|win", and a richer report line, to check the new game scene.

Today the command loop switches on the first word: "walk" goes to Walk, "devtodev" to DevToDev, and anything else prints "unknown command: " and the word. The stick is driven through CrossPlatformInputManager.SetAxis on Horizontal and Vertical, and the per-object report writes the name, "active at" and the position, then the enabled Text components, the slider values and the playing AudioSources. That was enough for the menus. The game scene now has a touch-driven camera, a map camera that follows the hero as a minimap and is panned and zoomed as the full map, HUD bars, AI bots and pupils, places pupils fill, and a lose/win flow. None of that can be reached or read from a script.

For touch I am adding two commands instead of exposing raw touch phases. Drag puts one finger at the screen centre and moves it by dx, dy pixels in steps of Time.fixedDeltaTime, at least one step, with each frame a Moved touch carrying the per-step delta. Then it lifts the finger by setting no touches and steps once more so the game sees the release. Pinch does the same with two fingers, fingerId 0 and 1, on a horizontal line through the centre. They start a quarter of the screen height either side, and each moves d/steps/2 outward, so their distance changes by d in total; a negative d draws them together. I only send Moved phases, never Began or Ended. I still need to check that the camera and map code read deltas from Moved touches and do not wait for a Began. A pinch of less than minus half the screen height would cross the fingers, so scripts should keep d above that. A zero or tiny duration rounds to a single step. Arguments come through the existing Number(words, i) helper.

The level command mirrors DevToDev. "lose" invokes LevelEvents.OnLoseLevel and "win" invokes GamevOverUIController.OnWinLevel, both with a null-conditional call because nothing may be subscribed yet. Any other word prints "unknown level command: ", and then one engine step runs so the panels react before the next command.

For the report I keep one line per object and concatenate more fragments rather than adding separate inspect commands, so existing expectations only grow before the audio. Filled Images print their fillAmount, which covers HUD bars and totem timers. Invector.v_SpriteHealth prints current/max. A Button's own Image prints its sprite name as icon, and its alpha when below 1, to show disabled-looking buttons. Orthographic cameras print size, and when renderCount is above zero also the render count, last render position and last render size, which shows whether the minimap really rendered and where. v_AIMotor prints its currentState, and a Pupil adds its pupilState. A vCharacter that isSitting prints "sitting". ObjectPlace prints its pupil count over pupilsMax, treating a null list as 0. Playing audio stays last. Numbers use InvariantCulture and short formats so expectations don't depend on locale or float noise.

This touches several types from other files: Input.SetTouches, the Camera's render counters, Pupil.pupilState, vCharacter.isSitting, ObjectPlace.pupils and pupilsMax, and the two level events. Each of them has to exist with those names and be visible to this host.

Tests should pin down that a drag of known pixels pans the full map by a predictable amount and leaves no touch behind. A pinch should change the printed map camera size in the expected direction for positive and negative d. "level lose" should show the lose panel, and "level win" the win flow. Report lines should list bars, health, icon, alpha, state, sitting and pupils exactly in that order before audio.